Callers that show a student's enrollments grouped by department for a given duration can no longer find that operation in the built enrollment code. It lives only in a second copy of the enrollment class, and that copy is excluded from the build. The department view needs to be available again from the compiled class, with the same behavior it had: one entry per department, each holding that department's courses. It takes the school, logged-in user, duration, student and requested flag. Without it, pages listing a student's enrollments by department cannot be built.

The compiled enrollment class has the static methods it already carries, ending with one that returns an enrolled value, but nothing that builds the department view. That logic sits only in the copy of Enrollment.cs that stays out of the build. Several other classes have the same split, with checklist, section-item and group-page members living only in excluded copies. So the aim is to carry the missing member into the built class rather than redesign it. I also need the usings the moved code relies on, such as the data-interface and tools namespaces and System.Linq, which is already present.

The method asks DbProviderFactory for the school's provider, casts it to IDbDataProviderForEnrollment, and gets a DataSet from EnrollmentList(durationId, studentId, requestedInd). requestedInd is passed through unchanged. The DataSet is disposed when its using block ends, so both readers have to be created and fully consumed inside that block. CreateDataReader returns a fresh reader each time, so the same rows are mapped twice with cCBO.FillList: once as StudentEnrollment and once as StudentDepartmentEnrollment. A simpler route would be one mapping plus manual projection, but keeping the existing two-pass shape avoids changing behavior.

Departments are grouped by DepartmentId and only the first row of each group is kept, so the department's name and id come from that row. Rows for departments 3, 3 and 5 give two departments. Each department's CourseList gets the courses with SectionId greater than zero and a matching DepartmentId. A department with no such rows is still added, with an empty list rather than null. GroupBy yields groups in the order their keys first appear, so the output follows the provider's row order. If the provider cast fails, d is null and the call throws. That is unchanged behavior, and I am not adding handling for it here. I'll document these points in comments.

Tests should pin down these behaviors: grouping with first-row wins, order of first appearance, exclusion of rows with SectionId zero or below, and empty but non-null CourseList. Callers that used to reach the excluded copy probably need a check that they now compile against the built class.